The context menu in the raster symbol view no longer builds. The entries for opening a colour arrangement or a machine arrangement in the knitting drawing editor, and the entries for updating sub-colours in a CA (for one pattern or across the project), all set an indicator swatch from the arrangement's metadata colour. That metadata colour is no longer a plain colour value, so the assignments fail to compile. The menu should build again and show the same coloured indicator next to each CA and MA entry as before, so users can still tell at a glance which arrangement an entry refers to.

In this context-menu view model, several items take their indicator colour straight from the arrangement metadata. The "open CA in editor" item, the "update sub-colours in CA for this pattern" item, the "update sub-colours and replace in project" item, and the "open MA in editor" item each assign `MetaDataViewModel.DataColor` to `IndicatorColor`. This assumes `DataColor` has the same type as `IndicatorColor`, a plain colour value.

That assumption has probably broken because `DataColor` on the metadata view model now returns a wrapper object rather than the raw colour. My guess is that the wrapper carries more than the colour, perhaps change notification or a brush. Whatever the exact reason, the wrapper exposes the actual colour through a `Color` property. So the direct assignment no longer type-checks, or would hand over the wrong thing if an implicit conversion existed.

I could change `IndicatorColor` on the context-menu item to accept the wrapper type. That would spread the metadata model's type into a generic menu-item class that other menus probably use with plain colours, so I'd rather not. I could also add an implicit conversion on the wrapper, but that hides what is happening and is easy to miss. Reading `.Color` at each of these four call sites is explicit and keeps the menu item unaware of the metadata model. It also matches how the indicator colour is captured today: once, when the menu is refreshed.

On edge cases, each of these sites is already guarded by a null check on the local view model (`colorArrangementLocalViewModel != null` or `maLocalViewModel != null`). The two update items are further restricted by the `singlePatternUsedInformation` count checks. I still need to confirm that `DataColor` itself can't be null once it is a reference-type wrapper. If it can, reading `.Color` would throw where the old code quietly assigned a default. I should check how the metadata view model initialises it. Beyond that, I need to search the project for other places that read `MetaDataViewModel.DataColor` or copy it into a colour-typed property, since they would need the same fix. That includes other context menus, list item templates, and any XAML bindings that bind to `DataColor` directly and may now need a path to `DataColor.Color`.

A test should build the context menu for a cell that has a colour arrangement with known metadata and check three things: the "open CA" item's `IndicatorColor` equals that arrangement's colour value, the update-for-this-pattern item appears with the same indicator when the pattern is used once, and the replace-in-project item appears with it when the pattern is used more than once. The same check applies to the MA entry. It would also be worth asserting that changing the metadata colour and refreshing the menu updates the indicator, since the colour is read during refresh.